When a material is removed from an opening construction, profiles that point at materials after it still hold their old indices. As a result they show the wrong material or point past the end of the list. Removing a material should leave every profile on the same material it had before.

Today, removing a material at `index` disposes its visual material, removes it from `openingConstruction.Materials` and from `TexTransformations`, and then calls `RemoveMaterial(index)`. Each profile in `openingConstruction.Construction.Profiles` stores `MaterialIndexInside` and `MaterialIndexOutside` as plain integers. Nothing adjusts those integers, so after the removal every material behind `index` sits one slot lower while the profiles still use the old numbers. A profile that used the last material now points beyond the list, and the others silently switch to their neighbour.

I decrement any profile index strictly greater than `index`, for the inside and outside index separately, right after the list removals and before `RemoveMaterial`. Profiles that used exactly the removed material are left alone here. The selection fallback that follows suggests material 0 handles that case, but I should check whether `RemoveMaterial` also resets those profiles. A test should remove a middle material and assert that a profile using a later material keeps the same material object, for both inside and outside.